The gauge form's code is hard to follow because its names don't describe what things are. The needle sliders are called `slider`/`slider2`. The bezel group is `dyn2`. The per-tick needle increment and its remaining count are `destValue`/`destCounter`, which suggests a destination rather than a step. The read timer is `readSPDdata`, the menu separators are numbered, and the event handlers have names like `Load1`, `exitInstrument` and `lockIndicator`. I want the form renamed so each member says what it holds or which event it handles. Behaviour must stay exactly the same, so the next person can change the needle or bezel logic without first decoding the names.

Today the form looks up the needles with GetObject("Needle") and GetObject("Needle2") and stores them in `slider` and `slider2`. It stores the "Dyn_2" group, which is the bezel that getBezelState shows or hides, in `dyn2`. readTimerCallback works out a target value, and when the target differs from the current value it sets `destCounter` to stepCount and `destValue` to the difference divided by that count. movesliders then adds `destValue` to the needle on each 50 ms tick of MoveSlidersTimer until `destCounter` reaches zero. The same happens for the second needle. So `destValue` is really a per-tick step and `destCounter` is the number of steps left, and the current names mislead anyone reading the easing code.

The handler names are just as opaque. `Load1` is the form's Load handler. `exitInstrument` is wired to Deactivate and does not exit anything; its own comment says it runs when focus leaves the gauge. `lockIndicator` handles MouseDown for both the widget and the form, and `pnlIndicatorMouseUp` handles MouseUp. I'll use the conventional control_Event names: MainForm_Load, MainForm_Deactivate, indicatorWidget_MouseDown and indicatorWidget_MouseUp. That way a reader can find each handler from the event it serves. The form's own MouseDown and MouseUp also point at the indicatorWidget_ handlers. That is slightly off, but it keeps one shared handler instead of duplicating the drag logic. The timer becomes `readTimer`. The separators become `menuSeparator` and `closeSeparator`, since the second one is the one hidden along with the Close item for panel-launched gauges.

I'm renaming in place rather than pulling the needle pairs into a small struct or array. That would be a real restructuring of the easing code and could change behaviour, and the goal here is readability with no risk. The string keys passed to GetObject ("Needle", "Needle2", "Dyn_2", "Bezel_night", "Bezel_LED") must stay as they are, because they name objects inside the instrument definition, not fields in this class. The same goes for SliderName = "Needle" on the widget.

Every reference has to move together. That covers the field declarations, the InitializeComponent construction, the Items.AddRange list, the Name and Size assignments and their designer comments, and the event wirings for Tick, Load, Deactivate, MouseDown and MouseUp. It also covers the constructor line that hides the close separator and the Interval and Enabled setup at the end of the Load handler. The ordering comment in the Load handler mentions dyn2 and readSPDdata by name, so I'll reword it. While I'm in readTimerCallback I'll also drop the stray empty statement after the destVal2 declaration.

One edge case is the separators' Name strings, which change along with the fields. Those are runtime-visible, so I still need to check that nothing elsewhere looks a menu item up by its name. The handler methods are private to the form, but I should confirm that no other file subscribes to them by name. Nothing in the easing arithmetic, the zero-step branch, or the order of calls in the Load handler changes.

To verify, the project should build cleanly, which catches any missed reference. A quick check should show the needles still ease to new values over the same number of ticks and stop when their own counters run out. It should also show the bezel toggle text and visibility still follow the stored or default state, and the Close item and its separator still hide for panel-launched gauges. Dragging by left-click and releasing the cursor should behave as before.